The little console host that stands in for Revit and the CAD program can replay requests to the CAD connector, but it cannot act for the user when a command asks them to pick something in the model. Commands that wait on a selection therefore cannot be run end to end from a request file or from standard input. I want the request file to be able to say what the user picks next: either element ids or x,y,z points, or nothing at all to cancel. The output should show each pick so that a run can be followed.

Right now the host reads one line at a time from the file given as argument, or from standard input if there is none. It splits each line at the first space into a command name and a node text. It prints the request, passes it to `Request`, prints the answer, and then runs any pending external events. There is no way to queue what a selection prompt should return. A command that calls into the selection therefore has nothing scripted to receive.

I'll treat a line whose command is "pick" as scripted user input rather than a request. The tokens after it, split on spaces, each become a `Reference`. A token that splits on commas into three numbers becomes a point reference, with `ElementId.InvalidElementId` and an `XYZ`. Any other token is parsed as a long and becomes an element id. The numbers are parsed with the invariant culture so that decimal points work on any locale. The resulting list goes onto `Selection.Picks` on the active UI document. A bare "pick" enqueues null, which probably stands for cancellation, but that needs a check against how the selection stub dequeues.

I'll print "pick:" followed by the picked text, or "(cancelled)", and then skip the request and external-event handling for that line. Because the rest of the line is read from index 5 when there are picks, a "pick" followed by several spaces prints with its spacing kept. A malformed token throws, which is acceptable for a test harness. The header comment should also describe the new line form. A check should confirm that an id pick, a point pick and a cancel each arrive at a selecting command in that order.